The gacha shop scene is hard to read because several local variables have meaningless names such as num, num2, i, i2, i3, info3, info4, tmp, tmp2, tmp5, and a local called gameObject. These appear in the auto-scroll step and in the method that rebuilds the event, step-up and ticket gacha panels. The local gameObject is easy to confuse with the component's own gameObject. Please give these locals names that say what they hold, so the scroll and panel-building code can be followed and reviewed safely. Behaviour must stay exactly the same.

In the auto-scroll branch, `num` is the x position the view root should come to rest at, which is `scrollIndex * 640`. `num2` is the x position after one step of `autoMoveValue * 45f`. The two guards compare them by the sign of `autoMoveValue`. If the step passes the target, they snap `num2` to `num`, clear `isAutoScroll` and zero both mouse vectors. The logic is sound, but the names make readers work to see which value is the target and which is the candidate. I'll call them `targetX` and `nextX`. I'll also drop the explicit `(float)` cast, because the product converts to float implicitly. That gives the same value, assuming `scrollIndex` is an int, which the multiplication by an integer literal suggests.

The panel-building method has the same problem in a worse form. The three cleanup loops use `i`, `i2` and `i3` for a GachaEvent, a GachaStepup and a GachaEventTicket. The loops over shop info use `info4` and `info3`. Inside the switch, each branch instantiates a prefab into a local named `gameObject` and pulls its component into `tmp2`, `tmp` or `tmp5`. The numeric suffixes carry no meaning. They only keep names from clashing. The `gameObject` local is confusing in a class that probably inherits a `gameObject` property. Anyone reading `gameObject.SetActive` there has to stop and work out that it is the new panel, not the scene itself.

I'm choosing names by role: `eventUI`, `stepupUI` and `ticketUI` for both the cleanup loop variables and the newly created components, `info` for both shop-info loops, and `panel` for the instantiated object. An alternative would be to pull the repeated instantiate-parent-rescale-wire sequence into a helper. The three branches clearly invite that. But it would change structure, and the delegates that each component type takes differ slightly, since only step-up gets the web-view callbacks. I want a change that is behaviour-neutral by inspection, so I'll leave the structure and the comments alone. I'll also keep `ev2` and the `iconScale` names, which are already readable enough.

The risk in reusing names is C# scoping. A local can't take the name of another local in an enclosing scope. The cleanup `foreach` variables are scoped to their own loops, and they end before the switch declares `eventUI`, `stepupUI` and `ticketUI`. The two `info` loops are siblings, not nested, so they don't clash either. Inside the switch, `stepupUI` in case 9 lives in the switch block's scope because that section has no braces. `eventUI` and `ticketUI` sit inside braced blocks, so there is no conflict there. I still need to check the earlier part of the method for an existing local named `info` or `panel`. I also need to check whether the class has fields with those names, where shadowing would compile but mislead.

Nothing else has to change. The renamed identifiers are all method locals, so no callers or serialized fields are affected. The lambda in the sort uses `a` and `b` and is untouched. `sortlist`, `eventUIList`, `stepupUIList` and `eventTicketUIList` keep their names and contents.

The key check is that the code compiles and behaves identically. For scrolling, a test should confirm that auto-scroll still stops exactly at `scrollIndex * 640` from both directions. It should also confirm that `isAutoScroll` is cleared at the snap. For panel building, a test should confirm three things. Two type 7 or 8 entries sharing a `gacha_group` must still yield one panel. A repeated step-up group must call `setUp` rather than add a second key. A type 13 entry with zero held tickets must produce no panel. Finally, a second rebuild must destroy the previous panels before creating new ones.